The generated builder setters pass their version mask as named enum members such as GameVersion._24576. Those members are not proper game editions and tie the generated code to placeholder names. The generated output should compile without any enum member existing for raw numeric version masks.

Today WithPillarShapeMultiDir hands Set a version argument written as GameVersion._24576. Sibling Members classes do the same with _28672 and _6144. These numeric-named members only exist so the generator has something to print for combined masks. GameVersion should probably describe real editions rather than carry an entry for every bit combination the generator happens to emit. That would mean the generator has to stop relying on those names.

I think emitting an explicit cast, (GameVersion)24576, is cleaner than adding more synthetic members or expanding the value into an OR of edition flags. The value stays identical, so Set gets the same mask as before and the setter behaves the same. Every generated Members class has to switch at once, since any stale reference to a numeric-named member breaks the build once those members go. Other generator output changes alongside this: the parameter name supportedGames and global:: qualification. A test should pin down that the generated source compiles and that the version passed to Set equals the same integer as before.